When uploading goods, the final result reports success even when one product's SKU upload fails, as long as a later product succeeds. The failure message for that product is overwritten by "操作成功". The upload result should stay failed and keep the failing goods number's error, so operators can tell that some products did not sync.

In Upload, each product's SKU request is posted, and on a code of 0 the loop sets ret.IsSuccess to true and errorDesc to "操作成功". On a nonzero code it sets IsSuccess false and records "货号：" plus goodsno and skuResponse.msg, then stops that product's remaining batches. The loop then continues to the next product, so a later success overwrites the failure. The result ends up reflecting only the last response, not the whole batch.

I'll keep a local flag in Upload that is set on the first failure. The success branch only writes the success state while nothing has failed. I'm not stopping the whole loop on the first failure, because the existing comment says other products should still be attempted. A later failure still overwrites errorDesc with its own goods number, so the message names the most recent failing product. That is acceptable, but worth noting. A test should pin down that a fail-then-succeed sequence returns IsSuccess false with the failing goodsno in errorDesc, and that all-success still returns "操作成功".